When a module defines a type alias for a built-in shared type, such as "Flag ::= BOOLEAN", decoding the module metadata or deserializing stored module data renames the single shared BOOLEAN instance to "Flag". Every other BOOLEAN in the process then reports that alias name. The decoded entry should still carry its own name (the entry name stays "Flag"), but shared built-in instances such as BOOLEAN or REAL must keep their own name, which is null, no matter which aliases are loaded. Module tests should cover this for both the decode path and the stored-module path.

Right now the named-value converter copies the entry's Name onto its decoded Type, using namedValue.Type.name = namedValue.Name, once the type component arrives. This is fine when decoding builds a fresh AsnType object. For some built-ins it does not: the type converter's alternative for BOOLEAN (and probably REAL) hands back one shared singleton. So a "Flag" entry wrapping BOOLEAN writes "Flag" onto BooleanType.BOOLEAN itself. That leaks into every later use of BOOLEAN and into any other module loaded in the same process.

I don't want to clone the type. Callers and tests probably expect the decoded alias to be the same object as BooleanType.BOOLEAN, and identity may matter elsewhere. What I'll do is skip the rename when the decoded type is the shared instance. The converter already tells me which instance is shared. AsnType.CONVERTER is a ChoiceConverter, and createAlternative(tag, null) returns exactly what decoding would produce for that tag. If that result is the same reference as namedValue.Type, the instance is shared and I leave it alone. Otherwise it is a fresh object and gets the name. This avoids keeping a hardcoded list of singleton types in the converter. The one assumption is that createAlternative with a null argument has no side effects and returns a new object for non-shared types. I still need to check that for composite alternatives like SequenceType.

The existing comment about ordering still holds. Name is decoded before Type, and a null Type would throw when the check calls GetTag. I'll extend the comment to explain why shared instances are excluded.

For tests, ModuleTests should add a fifth type, "Flag" of BooleanType.BOOLEAN, to the project. After AsnProject.decode, the test checks that the ids run 1 through 5, that module.types[4].type is the same object as BooleanType.BOOLEAN, and that BooleanType.BOOLEAN.name is still null. The stored-module round trip through AsnModule.DeserializeModuleData should also include a BOOLEAN entry and check that back.Types[1].Type.name is null. Both entry points go through the same converter, so both should be pinned down.